Returning only part of a stock level to another location means each caller has to rebuild a copy of the StockLevel with the chosen quantity before requesting the "MS" transfer document. The MS document builder should accept the chosen quantity directly, so callers stop duplicating that field-by-field copy.

At the moment, the return-replenishment flow in this view model creates a new StockLevel. It copies Product, Location, Lot and HandlingUnit from existingStockLevel and sets Quantity to the operator's choice (Item2 of the dialog result), only so it can pass that copy to CreateMSDocumentAsync. ProductionRunViewModel does the same thing. Each of these hand-built copies could drift if StockLevel gains a field the document depends on. It also hides the real intent, which is "move this much of that stock".

I'm adding an optional decimal quantity parameter to CreateMSDocumentAsync. The line and its allocation use quantity ?? stockLevel.Quantity. Callers that move a whole stock level keep working unchanged, and both partial-return call sites pass existingStockLevel plus the chosen amount. A test should check two things. First, with a quantity given, both the document line and the allocation carry that amount, while product, lot and handling unit come from the stock level. Second, with no quantity, the full stock quantity is used.